Date values in jurist conditions are saved as "yyyy.MM.dd" text and read back with culture-dependent parsing. They should use the dd.MM.yyyy form that the date type declares, and they should read back reliably. Otherwise a saved date can be misread or quietly replaced by today's date.

Right now the picker's ValueChanged handler writes msv_value for the "left" tag and msv_slave_value for the "right" tag as "yyyy.MM.dd". The entity reads them back with Convert.ToDateTime, which uses the current culture. If parsing throws, the catch swaps in DateTime.Now. So a stored date can be misinterpreted or silently reset to now. The stored text also doesn't match the date[dd.MM.yyyy] form the type describes. I'll write "dd.MM.yyyy" on both sides. On the entity side, for both the left and right branches, I'll read with ParseExact using that pattern and InvariantCulture, so writer and reader agree exactly instead of depending on whatever culture the machine happens to be running.

Existing rows saved as "yyyy.MM.dd" will now fail ParseExact and fall back to DateTime.Now. They probably need a conversion step or a tolerant read, and that still needs deciding. Any other place that writes or reads these msv values also has to move to the new format. A test should round-trip a date through the picker handler and the entity parse under a non-invariant culture, and it should check that legacy dotted year-first strings get handled.